The camera toggle in script_cameraControl, like several other scripts, is full of redundant casts such as ((bool)true) and ((GameObject)this.gameObject). They make simple logic hard to read and maintain. I want it written in plain, idiomatic C# with unchanged behaviour.

switchCamera sets a local b to true and compares dotCamera.enabled against it. When the dot camera is on, it sends "showSliders" with the current gameObject, enables playerCamera and disables dotCamera. Otherwise it sends "hideSliders" and does the reverse. Every literal and the gameObject argument is wrapped in a cast that does nothing: the literals are already bool, and this.gameObject is already a GameObject. The same noise shows up in the sibling scripts, for example (GameObject[]) on FindGameObjectsWithTag, GetComponent(typeof(...)) with a double cast, and ((float)0).

I'll drop the casts and pass gameObject directly. The receivers showSliders and hideSliders take a GameObject, so SendMessage dispatch is unaffected. I'll leave the local b and the comparison logic alone so the branch selection stays identical. Folding them into a plain if (dotCamera.enabled) would read better, but it can wait. This pass is strictly cast cleanup, done alongside the matching edits elsewhere. A test should confirm that two calls return both cameras to their starting state and that the sliders are shown and hidden in step.